When an army finishes pillaging a site, nothing concludes the pillage. The army simply ends the action with no loot, the site is not marked as pillaged, and neither the pillaging empire nor the site's owner is told. Completing a pillage should end the action, leave the site pillaged so no army can pillage it again while it stays that way, and give the empire and its army the loot defined for the site's tags. Both empires should be notified. Every client must end up with the same loot, so the outcome has to be decided once and shared.

Today the department of defense processes the army toggles that start or stop a standing action. Stopping a pillage, for example, updates visibility and calls OnArmyActionStateChange. Nothing processes the pillage reaching its end, though. An order carrying the army GUID and the point-of-interest GUID, OrderPillageSucceed, needs a preprocessor and a processor in this class. The attribute that registers it with the order system probably sits on another part of this partial class, and I still need to check that it is there.

The loot must be drawn in the preprocessor, not the processor. The preprocessor runs once where the order is validated, and the processor runs on every client. Drawing rewards in the processor could give each client a different result if any reward involves chance or interpreted values. So the preprocessor walks the PillageRewardDefinition database. It keeps only definitions whose PointOfInterestTags are all carried by the site's simulation object, calls ComputeReward on each PillageReward with the army and an InterpreterContext built on the army's simulation object, and writes the non-null results into order.Droppables. The processor then only applies what the order carries. I considered extending the existing stop-pillage toggle instead, but a voluntary stop must not grant loot or mark the site, so a separate order keeps the two cases apart.

Validation in the preprocessor rejects the order in several cases: the army or the site cannot be found, the army's PillageTarget is not this site's GUID, or DepartmentOfDefense.GetRemainingTurnToPillage for the pair is not exactly 0. Each case logs an error and returns false. A missing reward database is not an error; it just means no loot. Null reward lists, null tag sets and null rewards are skipped. The processor treats a null Droppables as an empty array.

The processor does several things in order. It looks up the army and site again and quietly stops if either has gone. It calls StopPillage, then adds the descriptor named by PillageStatusDescriptor to the site and refreshes it, provided the descriptor database has that entry. If the entry is missing, the site stays unmarked, and that is worth checking in the data. Only droppables that implement IDroppableWithRewardAllocation are allocated to the empire and the army; the others still go into the success event. EventPillageSucceed goes to the pillaging empire with the army, the site and the droppables. EventPillageSuffered goes to the owner of the region's city, and only when the region has a city, so pillaging an unclaimed region tells nobody else. OnArmyActionStateChange is called at the end, as the toggle processors already do.

This needs the Framework, Simulation and Simulation.Advanced namespaces for the databases, descriptors and interpreter context. Other pieces need a look: the order type and its serialized Droppables field, the two event types, the reward definition types, and the PillageStatusDescriptor constant. Whoever issues the order once the last pillage turn completes also needs checking. The check that a pillaged site cannot be pillaged again should probably key on the same descriptor.

A test should cover the following. The order is rejected when turns remain, when the army's target is a different site, and when either GUID is unknown. Only definitions whose tags the site carries contribute droppables. The site carries the pillage status after processing, and the army no longer targets it. Allocatable droppables reach the empire. The suffered event is sent only when the region has a city, and to that city's empire.